In the multi-condition action panel, the cell context menu has to hide "定義を見る" (view definition) when it is set up. It also has to show or hide the value-selection entry depending on whether the clicked column's target kind is STR. Since the menu's visibility API was reworked, these calls no longer address the entries this panel added. They should again toggle exactly those entries.

This panel adds its entries through AddNoEventMenu and AddMenu using ESelectionMenu values. It then sets MenuVisible by passing the raw ESelectionMenu enum. Elsewhere the menu class now takes MenuVisible(CComMnu.EMenu) for built-in entries, replacing the old Item property. Added entries go through a string key, as TSubActionCondElmLogical already does with MenuVisible(CStr(CInt(ECondMenu.TO_CODE))). Passing ESelectionMenu directly probably resolves to the EMenu overload, or fails to compile under strict typing. At worst it toggles an unrelated built-in item that happens to share the same numeric value. I want the string-key form, built from the enum's integer value, because that is probably the key the entries were registered under. Adding a new overload for ESelectionMenu would widen the menu API for one caller.

I need to change the three places: the hide of VIEW_DEF at setup, and both branches around the STR check. I'll leave RemoveUnderParent(ESelectionMenu.SELECTION) as it is, but it still needs a look to confirm which key type it expects. A test should open the menu on a non-STR column and on a STR column. It should check that SELECTION shows only in the first case, that VIEW_DEF starts hidden, and that no built-in entry changes visibility.